Typing a malformed wait command, such as "wait" followed by something that isn't a number, crashes the interactive play session instead of being reported like other bad input. Such errors should go through the same error handling as every other command, so a typo doesn't end the session.

In Play, the check for words[0] == "wait" with exactly two words runs before the try block. It calls double.Parse on the argument with the invariant culture and then PlayerLoop.Run. So a non-numeric argument throws from double.Parse outside the handler. Anything PlayerLoop.Run throws during the simulated time also escapes, and so does the IndexOutOfRangeException from reading words[0] when words is empty. The button lookup and the other commands already sit inside the try, and its catch probably reports the failure and lets the loop go on.

The simplest fix is to move the wait branch to the top of the try block unchanged, keeping its early return, rather than switching to double.TryParse and writing a separate message. That gives one error path for all commands and also covers exceptions raised inside PlayerLoop.Run. The scripts lookup stays outside the try, so failures there still escape. A test should check that "wait abc" no longer ends the session, and that "wait 1.5" still advances time.